In catch mode, the target markers go wrong when bodies move in and out of range. A slot reused for a new nearby body right after its old target leaves can end up hidden. A body that leaves range and comes back is not marked again. Both should show markers reliably.

The catch panel gives each catchable body in range a Panel_Catch_Slot. When a target leaves range, its slot is released, probably with a delayed hide or fade-out. My guess at the cause is that this pending hide is never cancelled. If the slot is handed to a new body almost at once, the stale hide still fires and switches off the marker that now belongs to the new target. The same stale bookkeeping may also keep the old body flagged as already tracked, so it is never marked again when it comes back. I want to confirm this in the slot and panel code. The fix I prefer is to reset slot state on reassignment and to compare the slot's current target before hiding it. Adding longer delays would only hide the race.

The test should cover the whole sequence. Enter catch mode with Q beside one asteroid. Move that asteroid 30 units away, and spawn a second asteroid close by so it takes the freed slot. After a 1.5 s wait, exactly one active slot should exist, and it should target the second body. Then move the first body back within 4 units of World.Body. After 0.5 s, the first body should appear among the active slots' targets. Session.NoExceptions should pass.